Settings tests need to read saved settings XML exactly the way the real storage reads it. Today they cannot, because constructing `XmlSettingsStorage` starts a save thread that only works on Windows. The tests should parse a stream through the storage's own reading logic on any platform.

`XmlSettingsStorage` is the code that parses settings. Its `ReadFromStream(stream, out settings)` returns a `StreamReadResult` and fills a dictionary of `ISettingsBackend` by name. The only way to reach that method today is through an instance, and the constructor starts a save thread that needs Windows. I would rather not copy the parsing into the tests, since a copy could drift from what the storage really does. So I am adding a small subclass in the test helpers. Its static `Read` creates the object with `RuntimeHelpers.GetUninitializedObject`, which skips every constructor. The private constructor that passes `(null, true, true)` to the base exists only so the class compiles and is never run.

The edge case is that `ReadFromStream` must not depend on any field the constructor would have set. I still need to check that. I copy the input into a `MemoryStream` and rewind it, so the method always gets a seekable stream starting at position zero, whatever the caller passes. `Read` asserts `StreamReadResult.Success`, so a bad read fails the test at that point instead of returning an empty dictionary. Tests built on this helper should check that known backends come back under their names.